A cached feature-item JSON file that was cut off mid-write stops the avatar editor from loading. Parsing the broken file throws, and the file is never closed. When writing the cache fails, the file stream is left open too. A cache that doesn't parse should be treated as absent, and the file should be closed whatever happens.

Today FeatureItemInit reads the whole cache file and, if it is not empty, passes it straight to JsonMapper.ToObject. A truncated file makes that call throw a JsonException. Execution then jumps past the code that closes the reader, so the exception escapes and the file handle stays open. On the write side, writeFileStream.Write runs before the null-checked Close. If Write throws, the stream is never closed. I want a parse failure to behave exactly like an empty cache, so I catch JsonException around ToObject and set jsonDatadic to null. I could wrap the whole read in a using block, but that would reshape code the rest of this method relies on. Catching only the parse error keeps the existing close path intact.

For writing, I wrap Write in try/finally so Close always runs, and I keep the existing log calls. The same read and write pattern exists in the setup UI's cache code, and it needs the identical fix. Whatever reads jsonDatadic probably needs a look to confirm it handles null the same way as the empty-file branch. A test should write a truncated JSON cache and check that the editor still loads as if no cache existed. It should also check that the file can be overwritten afterwards.